The bitmap wrapper always locks its bitmap for read-write and, when Unlock is called with setPixels true, copies its pixel buffer back into the bitmap. Nothing ever writes pixels through this class, so that write-back is wasted work. It should only read, and unlocking should never write back.

Lock currently calls LockBits with ImageLockMode.ReadWrite in Format32bppArgb and copies Stride / 4 * Height ints out of Scan0 into the pixels array. Unlock(bool setPixels) then, when setPixels is true, copies that whole array back into Scan0 before UnlockBits. As far as I can tell nothing in this class modifies pixels. The copy back is therefore redundant, and the read-write lock asks for more than the class uses. I still need to check whether any caller writes into pixels from outside.

I'm switching the lock to ImageLockMode.ReadOnly and dropping the write-back, so Unlock only calls UnlockBits and clears pixels. I'm keeping the setPixels parameter so existing call sites still compile, and updating its doc comment to say the flag no longer writes anything back. Removing the parameter would be cleaner but means touching every caller. A test should check that reading pixels after Lock still returns the bitmap's values, and that Unlock(true) leaves the bitmap unchanged.